The view models are full of casts that do nothing. One example is wrapping a new SolidColorBrush in a cast to Brush when it is assigned to ConfirmButtonBackground in the delete-pack-relation confirmation. These casts make the code harder to read. I want them gone, with behaviour left exactly the same.

In this pack view model, the delete confirmation builds its dialog with ConfirmButtonBackground set to a SolidColorBrush made from "#F33B04". That brush is wrapped in an explicit cast to System.Windows.Media.Brush. SolidColorBrush already derives from Brush, so the upcast adds nothing. It only makes a long line longer. I drop the outer cast and assign the new brush directly. I keep the inner cast from ColorConverter.ConvertFromString to Color, because that method returns object and the cast is needed there.

The same pattern shows up in other view models, and I clean those in the same pass. One is the multi-spec delete confirmation. Others are the (int?)null and (long?)null in conditionals, the (object) casts inside object.Equals, the (Action) wrapper around a Dispatcher.Invoke lambda, and the casts of Global.UserInfo to LoginConfirmResultData. The UserInfo ones still need a check that UserInfo is already typed that way. The build is the real test, and I should also open the delete dialog and confirm the button is still orange-red.